The level tests for the race and the menu carry codes in their method names, such as R5_ or M3_, and their header comments point to the numbered job lists in JOBS.md (R1-R21 and M1-M9). That ties every test name to a numbering kept in another document. When that list is renumbered, split or dropped, the test names and comments quietly go wrong. The tests should be named only for the behaviour they check, and the comments should no longer refer to the outside list. What each test does must not change.

Each fact in the race test class is named with a job code followed by a sentence describing the behaviour, for example R1_CountdownRemovesThreeTwoOneThenItself or R21_MusicPlaysBackToBackWithItsBar. The header comment says the class holds one test per job of level 1 and cites "R1-R21 in JOBS.md". The menu test class follows the same pattern with M1 to M9 and its own reference to JOBS.md. The bodies of these tests drive the game through helpers such as Race, Run, Place, At and Text. Nothing in those bodies reads the codes.

The problem is that the codes only mean something next to the numbered list in JOBS.md. They do not describe behaviour, and the descriptive half of each name already does that. The mapping is not strictly one to one either: two race tests both start with R2_, one for the pedals and one for the gear nod. If the document is reordered or its codes change, the names become misleading, and nothing in the build would catch it. Removing the codes means the names can only go stale if the behaviour itself changes.

One alternative is to keep the codes and promise to keep them in step with the document. Another is to move them into xUnit traits so they are not part of the name. Both still tie the tests to an outside numbering that someone has to maintain. Since I want the tests to describe only themselves, the simplest move is to drop the prefix and keep the behavioural sentence exactly as it is. The header comment keeps "one test a job" and the level it covers, but loses the parenthetical citation. I make the same edit in both classes so they stay consistent.

Two edge cases matter. First, after stripping the prefixes every name in a class still has to be unique. The two R2 tests become PedalsClimbToTheCarsTopSpeedAndFallBack and AGearChangeNodsTheBody, which already differ, and I find no other collision among the race or menu names. Second, a name that started with a code could in principle become awkward or start with a digit. None does here: every remaining name begins with a letter, so all are valid C# identifiers. Test-wide helpers in Play such as Browse, Script and Find are untouched.

Anything outside these classes that selects tests by their old names needs a look. That could be a filter on R or M prefixes in a script, CI configuration or notes, or JOBS.md itself if it names test methods. JOBS.md may also still describe its jobs by code. That is fine for the document, but its entries should not claim matching test names. I have not checked these places, so they still need a look rather than an assumption either way.

No behaviour changes, so no new assertion is needed. The check is that the suite still builds and that both classes are discovered with the same number of facts as before: twenty-two race tests and nine menu tests. Every test should still pass under its new name. A quick search for lingering "R1"-style or "M1"-style prefixes and for "JOBS.md" in the test sources would confirm that nothing still relies on the old numbering.